The look controls do nothing. Whether the player has the gyro on, a gamepad, or the on-screen right joystick, turning the device or pushing the look stick neither turns the ranger nor tilts the aim, and in the jeep's rifle scope the view stays locked to the rifle point. The sensitivity slider and the invert-Y option therefore have no effect either. I want each look input to turn and tilt the view, scaled by the sensitivity setting, flipped when invert Y is on, and I want shots to follow where the ranger faces. A sensitivity that was never set should still give a usable, slow aim.

Right now `UpdateControls` on the camera has an empty body. Its comment says that the Easy/Expert and pad/joystick flags MainLoop sets are all the camera keeps. In `LateUpdate`, the on-foot camera copies its current pitch from `transform.eulerAngles` and takes its yaw from `Ranger.eulerAngles.y`. Nothing ever changes either value. The rifle camera copies `SmoothFollowJeepTarget.rotation` as it is. `AimSensitivity` is read straight from the "ControlsSlider" pref. So no input reaches the camera, and a pref that was never set reads as 0.

I'll make `UpdateControls` compute one look vector per frame, in degrees. With `GyroOn` it comes from `Input.gyro.rotationRateUnbiased`, with y negated for yaw and x used for pitch. With `PadControls` it reads the "LookHorizontal"/"LookVertical" axes of a Rewired player. Otherwise it reads the same axis names from `ETCInput`. Exactly one source is active at a time, so with the gyro on the right joystick turns nothing, and with pad controls the on-screen stick is ignored. The value is scaled by a new `AimSpeed` (180), by `AimSensitivity` and by `Time.deltaTime`, and `InvertYOn` flips y afterwards. I call it at the top of `LateUpdate`, after the early-return guard, so both camera paths see the same value. The Rewired player id is a field defaulting to 0. It probably needs to match MainLoop's `playerId`, which the test harness drives, so I'll check that.

On foot, I rotate the `Ranger` transform itself by the yaw rather than only the camera. The camera already takes its yaw from the ranger, and the ranger's facing is presumably what the shot follows, so turning the ranger keeps the view and the shot together. Pitch goes on the camera only. Because `eulerAngles.x` wraps into 0..360, I pass it through `Mathf.DeltaAngle` before subtracting look.y and clamping to ±`MaxVerticalAngle` (60). Otherwise looking up would jump to the opposite limit. In the rifle scope I keep a separate accumulated `rifleAim` offset and apply it on top of the target's rotation. That way the jeep's own motion still carries the view. The offset is reset to zero when the scope is entered, so each entry starts from the rifle point. The driving camera returns early and takes no look input.

`AimSensitivityUpdate` will clamp the pref to 0.1..0.9. The lower bound keeps an unset pref from leaving the stick dead. The upper bound matches the 0.9 the slider handler already stores for 0.95. I'm not adding a separate default for the unset case, because the clamp covers it.

Other code needs to change too. The options screen needs quality, language, gyro and invert-Y choices that save their prefs. The test harness needs a way to inject the gyro rate. I also need a helper that holds a look input and measures how much the camera turned.

The tests should pin these numbers down. A fully pushed right joystick with an unset sensitivity turns the ranger 18° over a second, and a shot then goes where he faces. LookVertical 1 tilts pitch by −18°. A sensitivity of 0.5 gives 90°. With pad controls, the Rewired axis at −0.5 gives −45° and the on-screen stick gives nothing. With the gyro on, a rate of (0, −1, 0) turns 162° and the stick is ignored. Invert Y flips the sign of the tilt.